The deploy-unit command tooltip is not independent from other tooltips that use the same tooltip component type. Initializing or hiding it can affect the wrong tooltip instance, and the reverse. Each should keep its own instance, parent and visibility.

DeployUnitCommand derives from StaticBase<_tooltip_unit_command>. Its Initialize assigns tooltip_ from WarcloudApp.BF.SH.DeployUnitCommand. That field probably lives in the generic base, so it is one static slot for every class closed over _tooltip_unit_command. If another helper, probably the plain unit-command one, uses the same base, whichever initializes last takes over. Hide, Parent, Tooltip and Enabled then all act on that one object. I give DeployUnitCommand its own protected static tooltip_ that hides the base field. I also hide Parent, Tooltip, Enabled and Hide with "new", so they read this field and not the base one. Hide keeps the base behaviour I expect: when Enabled, it deactivates the game object through UIHelper.SetActive and clears Parent.

Splitting the generic type by adding a new tooltip class is the other way, but it means changing the component. Hiding members is local to this class. The catch is that any other static helper in StaticBase that touches tooltip_ directly, such as a show or set-parent method, still binds to the base field. I need to check those and hide them here too. Parent still throws if called before Initialize, as it probably does in the base. A test should initialize both helpers, hide one, and confirm the other stays active with its parent unchanged.